When scanning recovery point files, only files whose names do not match the `regValid` pattern should be opened as images. Today that name filter applies only to `.v2i` files. `.iv2i`, `.d2i` and `.id2i` files are opened even when their names match, and they should be skipped.

The condition mixes && and || without grouping. Because && binds tighter, the `!regValid.IsMatch(tempFileName)` test is attached only to the `.v2i` comparison. Any `.iv2i` file passes on its extension alone. A `.d2i` file passes whenever `RTCController.AllowDedupe` is true. The `ext != ".d3i"` clause is attached only to the `.id2i` branch. The result is that `RecoveryPointAccessor.GetImageInfo` runs on files the name check was meant to exclude.

I will wrap the four extension alternatives in parentheses, so the name check applies to all of them and the dedupe flag still gates only `.d2i` and `.id2i`. I am leaving the `ext != ".d3i"` test in place. It is redundant once the alternatives are grouped, but it does no harm. A test should cover three cases: each of the four extensions with a name matching `regValid` must be skipped, each with a non-matching name must be processed, and `.d2i` or `.id2i` with `AllowDedupe` false must be skipped.